The internal factory on the script constructors that wraps an existing native object with the constructor's prototype is named PutDescriptor22222222. The name says nothing about what the method does, and it sits next to a CreateWrapper overload that builds an empty wrapper. We want the method renamed consistently across all constructors and their callers, so the code reads clearly and is easier to maintain.

In this constructor, PutDescriptor22222222 takes a CommonInterfaceFunction and returns a new InterfaceFunctionObject built from that instance and base.GetPrototype(). WrapFromGlobal is its caller here. It looks the constructor up by ModelListTypeName, casts it with `as` to ModelListConstructor, and calls the method. The name has nothing to do with descriptors, and where the name came from is unclear. Other constructors already have a CreateWrapper that makes a prototype-only wrapper, and some already pair it with the same oddly named instance-wrapping method. Renaming the method to a CreateWrapper overload that takes the native instance matches that existing pattern better than inventing a new name.

The rename is mechanical and must be done in every constructor that has the method: ModelList, ClassObject, MainService, CacheStore, Date, Hash, DbModel, and the others. Every static caller has to change with it, and so do doc comments that mention the old name. The overloads must differ in their parameter lists so that resolution stays clear, and in CacheStoreConstructor the instance-taking CreateWrapper probably needs a check against existing members. Behaviour should not change. The null-cast risk in WrapFromGlobal remains. A build that still compiles, together with a test that a wrapper built through WrapFromGlobal holds the given instance and the prototype, is enough.